Several HTML helpers misbehave when given nested tag paths or malformed markup. A multi-level path such as "div/ul/li" resolves wrongly for single matches, and the list variant ignores every level but the first. Cleaning markup that ends in an unclosed kept tag can overflow the output buffer. A scan for leading blank space stops too early. All of these should give correct results on real pages.

For a single match, the loop over tagPathArray calls FindTag at every level. That returns the whole matched element, tag included, so the next level searches text that still holds the parent's own opening tag. The list variant is worse: it only uses tagPathArray[0] and never descends the path at all. I plan to use FindInnerTag at each intermediate level and FindTag only at the last, so the final result keeps its outer tag. The list function should first narrow html through the same intermediate levels, then collect every match of the last segment. One open question is what FindInnerTag returns when a level is missing, probably null, and whether FindTag copes with a null html. That still needs a look.

In the tag-stripping routine, newHtml is sized to html.Length. But an unclosed tag that is kept gets a '>' appended, which can run one char past the end, so I allocate one extra slot. The blank-scan do-while tests pBankStart > pEnd, which ends it after a single step. It should loop while pBankStart < pEnd. Tests should cover nested-path single and list lookups, input ending in "<b", and text with several leading blanks.